When an item is unloaded and later loaded again, for example when it is taken out of a panel and put back, or its host is hidden and shown, it stops working. Unloading drops its mouse input handling and also clears everyone who subscribed to Tapped, DoubleTapped, Down, Leave and Hold. The returning item ignores input and reports nothing. Reloaded items should respond to input exactly as before and keep their existing subscribers. A related problem: after a press that turns into a hold, or a press that leaves the control, the next tap is sometimes treated as a double tap. It should be a plain tap.

Right now `ItemBase_Unloaded` detaches `ItemBase_MouseLeftButtonDown`, `ItemBase_MouseMove`, `ItemBase_MouseLeftButtonUp` and `ItemBase_MouseLeave`. It also sets `Tapped`, `DoubleTapped`, `Down`, `Leave` and `Hold` to null. Its own summary admits that a reloaded item "stays inert". Nothing ever re-attaches the handlers, and the subscribers are gone for good. WPF can unload and reload the same instance freely, so this leaves items dead in ordinary use. Clearing the subscribers is the worse half. Whoever moved the item is usually the same code that subscribed, and it has no reason to subscribe again.

I'll keep detaching the input handlers on unload, since the unload handler is also where the timers get stopped. I'll add a `Loaded` handler, wired in the constructor next to `Unloaded`, that attaches the four mouse handlers again. `Loaded` also fires on the first load, and the constructor probably already attaches these handlers, so the new handler first removes each one and then adds it. Removing a delegate that isn't attached does nothing. That makes the handler idempotent, and each handler ends up attached exactly once whether this is the first load or the fifth. The alternative is to move all wiring out of the constructor into `Loaded`. I'd need to check the constructor before doing that. Remove-then-add works either way. The event fields simply stop being nulled, and I'll update the unload summary to say subscribers survive.

The double-tap issue is separate but sits next to it. `holdTimer_Tick` and `ItemBase_MouseLeave` reset `isTouchDown` but leave `isDoubleTouch` as it was. That press was not a double tap, and its down event probably already stopped the double-tap wait. A stale `isDoubleTouch` would then make the next release count as a double tap. I'll clear `isDoubleTouch` in both places. I'll check how the down and up handlers set and read that flag to confirm that clearing it there matches their logic.

Tests should cover these cases:
- Unloading and reloading an item, then tapping it, raises `Tapped` once on the original subscriber.
- Several unload/load cycles still give exactly one event per tap, with no duplicated handlers.
- A first load with no prior unload also gives a single event per tap.
- A press held until `Hold` fires, followed quickly by a tap, raises `Tapped` and not `DoubleTapped`.
- A press that leaves the control, followed by a tap, also raises `Tapped` and not `DoubleTapped`.